The build agent always writes the Landedex account and project NuGet sources into the build's NuGet config whenever a feed id exists. Some jobs need to leave out one or both of these sources. Each source should be added only when the job's configuration asks for it.

Right now the NuGet config writer decides each Landedex source only by whether Context.NuGetAccountFeedId or Context.NuGetProjectFeedId is non-null. For the account feed it looks up any existing entry with SingleOrDefault and writes credentials that include a ClearTextPassword. The project feed is handled the same way. A job has no way to opt out, so a feed id that the build server supplies always ends up in the file.

I'll put a separate switch from the job configuration, ConfigureNuGetAccountSource and ConfigureNuGetProjectSource, in front of each existing feed-id check. Using two switches instead of one lets a job keep one feed and drop the other. The null checks stay, so turning a switch on with no feed id still does nothing. The allowInsecureConnections handling for http URLs is unchanged. I still need to add these properties to the job configuration type and work out their defaults. I'm not sure the serialized job settings carry them, and if they default to false, every existing job silently loses its sources. Tests should cover each of the four on/off combinations with feed ids present, and confirm that a disabled source is not added.